Strings handed from the managed wrapper to the native Jalvador module are not terminated. Every call that passes text is affected: variable strings, program names for run and stop, file names and paths for CRC and existence checks, host names, and commands to execute. The native side reads each string up to a zero byte, but the wrapper passes only the bare UTF-8 bytes. The native code can therefore read past the end of the buffer and see a garbled name or command. All string arguments should reach the module as proper zero-terminated UTF-8, consistently across every connection class.

Each wrapper method that takes a string today pins the result of Encoding.UTF8.GetBytes and passes that pointer to the native function. Examples are jalvador_SetVrString, jalvador_StopProgram2/3, jalvador_RunProgram2/3, jalvador_GetRemoteFileCRC, jalvador_GetLocalFileCRC and jalvador_FileExists in this file, plus SetTcpHostName, Execute and the ExecuteWithResponse4a/4b/4c family elsewhere. GetBytes returns exactly the encoded bytes with no trailing zero. None of these calls also passes a length, so the native module has to find the end by scanning for a zero byte. Whatever sits in memory after the managed array gets read as part of the string. Sometimes a zero happens to follow and the call works. Other times the module gets extra characters or reads memory it shouldn't. That is the cause.

I want one helper on the shared base class, next to the existing StringArrayToByteArray logic. It allocates Encoding.UTF8.GetByteCount(str) + 1 bytes and encodes into it at offset 0. The final byte stays at its default zero, so the terminator comes for free. Then I replace every Encoding.UTF8.GetBytes call at a native boundary with it. The code also suggests another route: append "\0" to the string before encoding, at each call site. I'd rather not. It is easy to forget at one of the many sites, and it hides the intent. A single named helper keeps every connection class consistent. It also matches the "+ 1" convention the array-size helper already uses for string arrays. Changing the P/Invoke declarations to string marshalling would be a larger change across every declaration, and it would need the marshaller's encoding handled so non-ASCII names keep working.

Edge cases come next. An empty string now yields a one-byte array holding just the zero. The old code produced an empty array, and with fixed that gives a null pointer, so the native side received no string at all. The new behaviour is arguably better, but I should check whether any caller relied on null meaning "no value". A null string would throw inside GetByteCount, as GetBytes did before, so null handling is unchanged. Multi-byte characters are sized correctly because the count comes from GetByteCount, not from str.Length. Any string that itself contains a zero character will be truncated by the native side, as it would be anyway.

This must be applied across all the connection classes: the one here, the ones with SetTcpHostName/Execute, and the variant that stores the bytes in an asciiArray local before fixed. I also need to search for any remaining Encoding.UTF8.GetBytes feeding a native pointer, so none is missed.

A test should check that the helper's output is the UTF-8 encoding followed by exactly one zero byte. It should cover ASCII, a multi-byte string and the empty string. Ideally it also checks that a program name round-trips through a mocked or real native call without trailing garbage.